The achievement code in the gameplay layer is hard to read. The last-second check compares the level's time limit against a roundabout default value instead of zero, and the achievement reporting helper uses a terse local name. Both should read plainly without changing behaviour.

The last-second success check fires when rules.secondsLeft is below 3 and levelConfig.secondsLimit differs from default(int). For an int, default(int) is simply 0, so writing it out as 0 keeps the behaviour identical. It also matches the comment above, which already speaks of a "nonzero time limit". I'm not touching the comparison against 3 or the structure of the condition. Levels with no limit still never award the achievement, and the strict "< 3" bound is kept as it is.

In Achieve, the local "achi" holds the string from AchievementsIdentifiers.AchievementIdForType and is passed to socialPlatformManager.social.ReportProgress with 100. Renaming it to achievementId says what it is. Nothing outside the method depends on a local name. Since this is purely a readability change, a test would only need to confirm two things: LAST_SECOND_SUCCESS is still reported when the time limit is nonzero, and it is not reported when the limit is zero.